The API's wizard launchers report UnexpectedError when a user actually completes a wizard. Each wizard's last page finishes with its own result: the online backup wizard can end by closing the application, going to the classic view or going to the home page. The online restore wizard can end on the home page. The local backup and restore wizards can end with Exit or by showing local backup management. Callers need these outcomes reported correctly so they can trust the result code. A finished wizard should report Success, and a jump to the classic view from the restore and local wizards should count as a cancel. Separately, closing the online restore wizard should not leave it reacting to later recovery-service events.

Every launcher here shows its wizard modally, then switches on FinishResult. Success maps to ResultCode.Success. NotFinished, UserCancelled and UserClosedByXButton map to ResultCode.UserCancelled. Any other value falls into the default branch, which throws, and the surrounding catch turns that into UnexpectedError. The comment in LaunchOnlineBackupWizard says this outright. The problem is that the real last pages rarely finish with plain Success. They finish with CloseApplication, GoToClassicView, GoToHomePage, Exit or ShowManageLocalBackup. So a user who works through a wizard to the end gets reported as an unexpected error.

I want to keep the switch strict and not loosen the default. An unknown value should still surface as UnexpectedError, because that is how a new, unmapped FinishResult gets noticed. So I list the concrete values per wizard, each in the branch where it belongs. The online backup wizard's final page offers CloseApplication, GoToClassicView and GoToHomePage as ways out after a completed run, so all three mean Success there. The online restore wizard's finishing outcome is GoToHomePage, which is Success. On that wizard GoToClassicView is a way of leaving without restoring, so it belongs with UserCancelled. The local backup and restore wizards finish with Exit or ShowManageLocalBackup, which are Success, and GoToClassicView there is also treated as a cancel. I make the same change to both overloads of each launcher, with and without the title text or backup set ID, so the overloads cannot drift apart. I also rewrite the comment in LaunchOnlineBackupWizard so it says which results count as Success.

The second problem is lifetime. The online restore wizard's recovery step subscribes to Finish and Progress on a recovery service that outlives the wizard. Today neither online restore launcher disposes the form after ShowDialog, so those handlers stay attached. A later refresh of the service would then call into a step of a wizard that is already closed. I dispose the form right after ShowDialog in both LaunchOnlineRestoreWizard overloads. In the step's Dispose I detach LoadRecoveryDataService_Finish and recoveryDataService_PartRefreshed from recoveryService. Fixing this on the step side keeps the unhooking next to the subscription, instead of making every caller know about the service.

Ordering needs a look. I read FinishResult after calling Dispose. That works only if FinishResult is a plain stored value that survives disposal, and I should confirm this on WizardForm, or else read it into a local first. I do not need to add Dispose to the online backup and local launchers for this fix. Whether they leak anything similar probably still deserves its own check.

There is also a small related fix in the API example. It used to create the local "ApiExample" set only when the name was missing from the enumerated sets. If the set is listed but its file in the temp folder is gone, the example then fails further on. It should also recreate the set when the file does not exist.

A test should pin the mapping from finish result to result code for each wizard kind. It should cover GoToHomePage on online backup and restore, ShowManageLocalBackup on local backup and Exit on local restore, all giving Success. It should also cover GoToClassicView giving UserCancelled on the restore and local wizards, and an unlisted value still giving UnexpectedError. Another test should show that after the online restore wizard is disposed, firing the recovery service's Finish or Progress no longer reaches the step.